Two round behaviours have no test coverage. First, when the monster's mouth is opened and a lip is stretched, exactly one of the two bugs hidden in the mouth should become visible. If the player lets go of the lip too early, that bug should hide again, and both mouth hiding places should still hold their bugs. Second, if the x-ray is used while a thunder item has sent every bug flying, the x-ray should still switch on but mark no bug. Both paths need to stay correct when the game code changes.

The round tests already drive real input through helpers such as Tap, Press, Touch, Click and DragItemToHead, and they wait on game state with Until. That lets me describe both scenarios end to end without touching game code. I am not changing behaviour here. I am pinning it down so that later changes to the mouth or the item logic cannot quietly break it.

For the mouth, I read the bugs from Hunt.usedMouthPlaces through each HidingPlace's myBug and assert there are two, so the rest of the test has a known starting point. The monster plays a laugh animation at the start and probably ignores input until it ends, so I wait for Statics.playingLaughAnimation to clear. Then I tap lipsNodes[3] on the MonsterController and wait until Statics.canControl is 0 and the mouth is open. I drag the lip upward and hold it stationary for a few frames. At that point exactly one bug in the mouth must be visible, and Assert.Single states that more precisely than a count would. Then I release the touch and run a second of engine time so any hide animation can finish. After that no mouth bug may be visible, and both places must still have a myBug. That last check is the "too soon" case: releasing early must not pull the bug out of its hiding place or lose it.

For the x-ray, the state has to exist before the round starts. I set ownedItems so item 3 has two uses and item 4 has one, save the stats and restart. The first drag to the head should be the x-ray, and it should mark xRayBugs[0]. I wait for the x-ray to end and control to return. Clicking the focused button then probably moves the carousel to the thunder item. I drag that and wait for Hunt.bugsFlying to reach 10. Clicking again should bring back the second x-ray. That use must set Statics.xRayTrue but leave the first marker inactive, because every bug is airborne and none is hiding.

The main risk is timing. Each Until keeps me from asserting during an animation. The final NoErrors call in each test makes sure neither path logs exceptions.